The save test for a new profile only covers the plain path. It needs to also check that a folder the user deletes from the grid before saving is not persisted. Only the remaining folders should reach the database, so deleting a row before saving is regression-covered.

Right now the test fills a new SingleProfile form with a name, a description and two folders, then calls BTNSave_Click. It asserts that the only message box is ProfileSaved and that the stored folders are /data/a and /data/b. Deletion through BTNDelete_Click is never exercised, so a bug where the grid and the Folders list drift apart before saving would go unnoticed.

I'll add a third folder, /data/c, and show the form. Then I invoke FillDGV so the DataGridView has rows, clear the selection, select row 2 and click delete before saving. The existing folder assertion stays as it is, so it now proves /data/c was dropped. Delete may raise its own message box, probably a confirmation, so asserting on the exact list of texts is too brittle. I'll assert only that the last box is ProfileSaved. Row 2 is presumably /data/c, assuming FillDGV keeps insertion order. That still needs a check.